The example site's clients and users name access policies in their profiles, "full" and "readonly", but the example application registers no such policies. As a result, API keys made for the site cannot get the access they name to the FAQ REST and format APIs. The example should register both policies so these keys work.

Right now ExampleModule's constructor only registers the Newsletter and Appointment types that the modules' Validate asks for. A profile string such as "full" or "readonly" on an ApiKeyClient is probably resolved against policies registered in the application's security mapping. Nothing in the example registers any policy, so keys created with ApiKeys.Create for the site's FAQ APIs have no policy behind their profile. Until now the tests built their own store and clients, so they got by without this. They now run against the site as it actually starts. I'll register FullAccessPolicy under "full" and ReadOnlyAccessPolicy under "readonly" through Application.Current.Mapping.Security.RegisterAccessPolicy, with display names. I'll also widen the class summary to say it registers these policies.

Doing this in the module, rather than in each test or in the key helper, means the started site and site/apikey see the same policies. The names have to match exactly what ApiKeys documents. Tests should check three things against the site's FAQ APIs. A "full" key can use rest/FAQItem and faq/FAQItem. A "readonly" key can read but not write. A policy that disallows formats gets no handler from GetEntityStoreFormat.